The pause menu always offers "Next Game", even when no next puzzle makes sense. For Insane difficulty and for the last puzzle of a difficulty, clicking it leads nowhere sensible. The button should show only when a following puzzle exists in the current difficulty. This keeps players from reaching an invalid game, and tests that relied on "Next Game" from the Daily Stumper should still cover the same behaviour.

Right now the pause state's OnStateEnter only resets the pause menu's scale and activates it. Nothing decides whether the Next Game button should be available. I'll make PauseGame set Game.Instance.pauseMenuNextGameButton active only when difficulty isn't Insane and gameID is below puzzlesPerDifficulty. Doing it on state entry means it is re-evaluated every time the menu opens, so it can't go stale between games. The Daily Stumper is probably categorised as Insane, since the test that used Next Game from it has to change.

J5 has to stop clicking Next Game from the stumper. It should now start from replay #2 and go back through Main Menu to Daily Stumper and "Replay #1". Then it asserts gameID is 1 and the board is unchanged, which still proves the board depends only on the date. The pause-menu test should check the button is active on Easy #1. It should also open Easy #4 and assert the button is inactive, which pins the upper bound. That assumes puzzlesPerDifficulty is 4 for Easy, which I still need to confirm in Game.